Two problems in the web-service client code. When a server response is read and reading fails partway, the reader and its response stream are not released, so the connection may stay held. Also, the EmvAuthorize request log writes the encryption key under the EncryptionValidation tag instead of the validation value, which makes the log misleading when tracing EMV requests. Both should be corrected.

The response-reading code builds a StreamReader over the HttpWebResponse stream, always decoding as UTF-8, then calls ReadToEnd and then Close. If ReadToEnd throws, control jumps to the catch and Close never runs, so the reader and stream wait for the garbage collector and the connection probably stays tied up. I'll wrap the reader in a using block so it is disposed on every path. Keeping the explicit Close inside is redundant but harmless, and it keeps the change small. Disposing the reader closes the underlying response stream, which should release the connection. Whether the HttpWebResponse should also be disposed on its own still needs a look. The UTF-8 decoding and the catch handling stay as they are.

In the EmvAuthorize log entry, the EncryptionValidation element is built from encryKey, the same value written under EncryptionKey just above it. That looks like a copy slip. The value meant for that field is probably encryCardNumber, so the log should use it. I should confirm that the actual request sent to the server fills EncryptionValidation the same way, so the log matches what goes out. A test should pin down that the logged EncryptionValidation holds encryCardNumber and not encryKey. Where practical, it should also check that a failure while reading the response still leaves the stream closed.